Commands in the class context menu that take parameters cannot be given any values today. Clicking one of these items always runs the method with its declared defaults, or with zero or null when a parameter has no default. So operations like "Round Corners" or "Offset" can only run at one fixed setting.

The menu should let the user supply those values. When a method takes exactly one enum, its values should appear as a submenu, labelled by their descriptions where they have one. For any other parameters, the user should be asked for values before the command runs, and should be able to cancel.

At the moment, `Invoke` on the accessor builds the argument array straight from `Method.GetParameters()`. The first slot becomes `ExtensionTarget` when the method is an extension. Every other slot gets `DefaultValue`, or `Activator.CreateInstance` for value types, or null. The menu item's `Click` handler just calls `Invoke` and then the callback. Nothing lets the user influence those arguments, which explains why every parameterised command runs with fixed values.

I will keep the argument values on the accessor itself as `Args`, where null still means "use the defaults", so `Invoke` keeps its meaning when nobody supplies values. I also need a `Parameters` view that skips the extension target. Without it, prompting, the enum check and default-building would all have to repeat the "skip index 0 if extension" logic. `Invoke` then prepends `ExtensionTarget` to `Args ?? DefaultArgs()`. While pulling defaults out into `DefaultArgs`, I fix a subtle case. `ParameterInfo.DefaultValue` for an enum parameter can come back as the underlying integer, so I convert it with `Enum.ToObject` before it goes into a property editor. I also treat a null `DefaultValue` like a missing one, so value types still get an instance.

I considered two ways to prompt. A bespoke dialog per command would be heavy. Instead I reuse the existing `PropertyBrowser` with a `Dynamo` that holds one `DynValueProperty` per parameter. That gives type-appropriate editors for free. Display names come from the `DynMethodInfo`'s per-parameter attributes when present, falling back to the parameter name. I index those with `ElementAtOrDefault` so a mismatch in count degrades gracefully. Methods with no user parameters skip the dialog entirely. A dialog result other than OK returns false, and then the method is not run.

A single enum parameter is common enough, and a dialog with one dropdown is clumsy enough, that it deserves a submenu. I enumerate `Enum.GetNames` and read `DescriptionAttribute` from each field for the label. Each child item sets `Args` to that one value and runs. When the item has a submenu it gets no `Click` handler of its own, so clicking the parent just opens the submenu. I pull the invoke-plus-callback into a local `Run` so both paths share it.

One thing to watch is that `Args` persists on the accessor after a run. A second prompt therefore starts from the last values the user entered, which seems desirable, but it also means later runs reuse them. A test should pin down several behaviours. An extension method still receives its target first. A parameterless command runs on click without a dialog; the class-menu test's Clone and Remove Layer clicks rely on this. An enum-only command shows one child per value and passes the chosen one, which fits the Add submenu listing Gear, Rack Gear and the rest. Cancelling the prompt runs nothing. I should also check that enum defaults arrive typed rather than as integers.